In the rules engine data model, a property whose type is NotDefined throws when its value is null, both on creation and on update. Also, comparing two DateTimeString properties throws when the other value is not a parseable date. These cases should instead produce a null value and "not equal", so rule evaluation does not crash on incomplete or malformed twin data.

In the creation switch and in the update path, the NotDefined case calls value.ToString() directly, so a null value raises a NullReferenceException. A null-conditional call keeps the null and stores it as the Value. This matches what an undefined property with no data should hold. In the update path, success still goes to true. I still need to check that the code that later reads Value for NotDefined properties copes with null.

In the equality check, the DateTimeString case runs DateTimeOffset.Parse on both this.Value and other.Value. Bad or null input from the other side throws instead of returning false. I switch only the other side to TryParse and treat a parse failure as inequality. I keep Parse on this.Value, since this property's own value should already be valid for its type.

Tests should cover creating and updating a NotDefined property with null. They should also cover comparing a valid date with garbage or null, which should give false rather than throw. Equal offsets written differently should still compare equal.